When a smell's status is changed, for example when a user drops it, the smell list in the Visual Studio tool window does not refresh to show the new status. The view only picks up the change on a later reload. Status changes should show immediately.

Today SmellItem.Status is a plain auto-property. UpdateSmellStatus assigns it and spools one telemetry report, but nothing tells the bound view that the value moved. SmellItem probably already exposes a PropertyChanged event, since the view binds to it, but the Status setter never raises it. The fix belongs in the model: give Status a backing field and raise PropertyChanged with nameof(Status) in the setter. The other choice would be to have the window refresh its list after each persistence call. That would spread the concern across every caller and rebuild the whole list to update one row. I raise the event even when the value does not change. That keeps the setter simple, and it is harmless for a single assignment.

The existing test UpdateSmellStatusSpoolsOneReport should also pin this down. Before the call, it subscribes to PropertyChanged on the smell it reads back. After the call, it asserts that exactly one notification, "Status", arrived. This guards against silent assignment and against extra or misnamed notifications. The test still keeps its check for a single spooled report.